On the letter inward report, clicking the Staff image button fails because the staff search is not implemented. Users need that tab to list letters sent by staff members, with each sender's name from staffmaster, and without letters from other sources such as companies.

Right now staff_search on the LetterInwardReport page just throws NotImplementedException, so clicking imgbtn_staff never fills the staff grid. I'll model it on stud_search. An approver under RQ_RequestHierarchy with RequestType 12 sees letters for the departments they approve. Another signed-in staff member sees only forwarded letters, and only in the approved stage. With no staff session, the status comes from TapalInward. The filters are the date range, in/out direction, stage, priority and status. The grid columns start with S.No, Select, Attachment and View, followed by the ticked cblcolumnorder columns. The tab also needs to highlight td_staff and clear the other tab cells.

The test should seed a staffmaster row, one staff letter (MemType 2) and one company letter (MemType 4), then sign in and click the Staff button. It should check that Fpspread2 has exactly one row, and that this row shows both the sender's name and the letter subject. That proves the staffmaster join works and that other member types stay out.